Importing an EV3 datalog experiment gives wrong results. The experiment duration comes out far too large. Constant values in data sets break on machines whose locale uses a comma as the decimal separator. Duration units also get mishandled during import. Imported experiments should reproduce the original settings on any locale.

There are three separate faults on the import path. The first is in the _durationUnits setter. When ImportExperimentMode is set, it assigns the value, but then it falls through into the normal path that captures oldVal and probably rescales the duration or raises change notifications. During import the stored duration is already in the new units, so that extra work corrupts it. The setter should return as soon as it has assigned the value. The second fault is Double.Parse on node.Op.Value. It uses the current culture, but the file format is culture-neutral, so I parse with CultureInfo.InvariantCulture.

The third fault is the dataset duration. It takes parsedDatalogFileHeader.DurationMS as-is, yet the header value is apparently in sample units relative to MaxSamplesPerSecondRateEV3. Dividing by that rate gives the value the rest of the code expects, though I still need to check the exact units that constant implies. The branch where DurationMS is zero is unaffected. I need to check whether the division is integer division and whether it truncates. Tests should cover three things: a non-English culture parse, import with duration units set, and a header with a non-zero DurationMS producing the expected duration.